The resume-time parameter in the player's close and save handlers is misspelled ("strResumeTmeInSecond"), which makes the code harder to read and search. It should carry a correctly spelled, descriptive name. Behaviour must stay exactly the same.

ClosePlayer takes the resume time as a string and passes it to SaveResumeTime, then invokes m_ClosePlayerCB if one is set. SaveResumeTime parses the string with int.Parse and hands the result, with m_SaveResumeTimeParam, to m_SaveResumeTimeCB when that callback is non-null. Both methods name the parameter strResumeTmeInSecond. "Tme" is a typo and "InSecond" reads oddly, so I am renaming it to strResumeTimeInSeconds in both places and in the two uses inside the bodies.

This is a rename of a local parameter only. Neither method is marked public, and callers pass the argument by position, so the rename alters no signature or behaviour. The ordering stays as it is: the save runs before the close callback, as the summary comment says. Parsing and the null checks stay as they are too. I will still grep the project for the old spelling in case it appears in comments or in other files. No new test is needed. Any existing test of resume-time saving on close should pass unchanged.